The LraChartForm unit imports far more units than it uses. Its using list still names about twenty units, such as Graph_Messages, LraDM, ChartPage and the Lra_Cursor units. The list should shrink to what the code needs, which cuts coupling and build dependencies and makes the unit's real ties clear.

The LraChartForm unit opens with a long using list. Beside the ones it plainly needs (TeeProcs, MainUnitInf, Lra_Colors, Lra_MsrsGroup, Lra_Functions, LraConstants, LraChartData, UIGeneralClasses, UIInfoMsr), it pulls in Graph_Messages, Graph_Types, Graph_Functions, Lra_FormState, Lra_Languages, Lra_LegalUtils, LraDM, DataUtilsInf, AnalysisUtils, LraUtils, AnalysisUtilsInf, LraChartCollectors, ChartPage, the cursor units, Lra_CorrTbls, LraScale, LraWebInf, UIInfoMsrInf and AnalyzerSettingsInf. These probably date from earlier code and no longer back any reference in the unit. Each one drags its unit into the dependency graph and can hide circular references. The DiagAlerts files get the same cleanup in this pass.

I will drop each unused namespace and keep the nine listed above, leaving the namespace body alone. The risk is that some identifier, perhaps a type, a constant or an extension reference, quietly resolves through a dropped namespace. So the proof is a clean build of the whole project with no new unresolved names, and the program should behave exactly as before.